The gateway-event parsing routine in the diagnostics PAL is hard to follow because its local names do not say what they hold. The variable for the "GatewayEvents" entity under "DiagnosticView" has a generic temporary-sounding name, and the loop variable is named as if it were a root, though it is really one event row of that collection. I want these names to say what they hold, so the routine reads correctly at a glance, matching the cleanup being done on the device-count variable in the "not ready yet" message code. Parsing behaviour must not change.

The method builds a list of EventEntities from the active project. It takes the "DiagnosticView" entity, then its "GatewayEvents" child, loads that into objTempEntity, and loops over its EntityCollection with objEventsRoot. For each child named "DiagEvent", it reads Description. A value ending in "<" or "<>" starts a new EventEntities with EventName, EventId and TimeStamp taken from "Event Code", "EventNumber" and "DateTime". A value containing ':' is split on ':' and its pieces after the first are joined back into one value. A value ending in ">" adds the current event to the list and clears it. The logic is correct. The trouble is only that the names mislead. objTempEntity says nothing about which entity it holds. objEventsRoot suggests the root of the events, when it is really one row inside the GatewayEvents collection.

I will rename objTempEntity to objGatewayEventsEntity and objEventsRoot to objEventRow. That means changing every use in the method, including the ref argument to LoadEntity. I could also pull the repeated GetPropertyValue("Description") calls into one local, since the code reads it several times per row. I am leaving that alone. It is a change in structure, not in naming, and keeping this pass purely to identifiers makes it plainly behaviour-neutral. The same goes for the existing comments. They describe the parsing rules, including that a final event that is never closed is dropped and that rows before an opening marker are ignored, and they stay as they are. The device-count rename in the "not ready yet" message code follows the same idea: iSlcAddress becomes iNumberOfDevices.

The edge cases are in the parsing, not the rename, so I only need to make sure each renamed reference points at the same object. The ref parameter to LoadEntity matters most. LoadEntity may reassign the variable, and the loop must go over whatever that leaves behind. Both names are local to the method, so nothing else in the project should need to change. Reflection or string lookups on local names are not a concern.

A test should check that output is unchanged. It should cover a "<>" single-row event, a multi-row event closed by ">", a value such as "Time:12:30:05>" rejoining to "12:30:05", a row with no ':' adding no field, rows before any opening marker being ignored, and a trailing unclosed event being dropped.